The Selenium monitor launches whatever Chrome and chromedriver the machine resolves by default, so runs break when the installed browser and driver versions drift apart. Operators want to point the monitor at a specific Chromium binary and matching chromedriver through the app configuration.

Right now the code builds ChromeOptions with a user-agent, a scriptpid argument and browser logging, but it never sets BinaryLocation. It also calls ChromeDriverService.CreateDefaultService() with no arguments. That means both the browser and the driver come from default discovery, and on a host where Chrome auto-updates, the driver can stop matching the browser. The configuration class now exposes RutaChromium and RutaChromeDriver, read from appSettings. I'll set chromeOptions.BinaryLocation from RutaChromium and pass RutaChromeDriver into CreateDefaultService. Pairing the two paths pins a known-compatible browser/driver combination, which changing only one of them would not do.

Edge cases: RutaChromeDriver should point to the folder that contains chromedriver, not the executable itself. If either setting is missing, the value is null. I still need to check how Selenium handles a null BinaryLocation and a null directory for CreateDefaultService. The App.config keys also need adding. A test should confirm that the configured paths actually reach the options and the service.